The value bar script is hard to read. Its null checks use needless casts, and the two fill ratios have meaningless names. The width expression hides its zero-max case behind a negated condition. I'd like it cleaned up so the colour and width logic reads plainly, with the bar's colours, scale and returned ratio behaving exactly as they do now.

Right now `OnEnable` and `OnDisable` guard the `OnDamaged` subscription with `(bool)damageable`. The fill method computes `val / maxVal` twice, into `num` and `num2`. The first picks a colour when `autoColor` is set. The second drives `base.transform.localScale` and is the return value. The width uses `(!(maxVal > 0f)) ? 0f : num2`. None of this is wrong. It is just noisy, and the negation makes the guard harder to check against the comment above it.

I'm keeping this a pure readability pass. I'll rename the colour share and the width ratio. The bool cast goes, relying on the same conversion implicitly; that needs a look, but it is probably Unity's implicit object-to-bool operator, since the cast already compiles. `base.` is dropped from `transform`. The width test becomes `(maxVal > 0f) ? ratio : 0f`. I considered merging the two divisions into one variable, but keeping them separate leaves the colour block's scope untouched. The flipped ternary must match the old one for every input. For zero, negative and NaN `maxVal`, both forms yield 0, because `maxVal > 0f` is false in each case. The colour lerps and their thresholds stay as they are. A test should pin the scale and return value for positive, zero and negative `maxVal`, plus the colours at a few shares.